The drag test in the obstacles tests makes its own "Text" object with a bare Text component, so it can't tell whether the real scene sets up that label. The shared test scene should provide the "Text" label. The drag test should also check what the label reads after dragging, "babajeebox".

Right now the drag() helper calls scenes.make("Text").AddComponent<Text>() before putting the dragger on "box". That means the test depends on an ad hoc object and never checks what ends up in the label. The shared scene setup in scenes already creates a timer text and an "Image". Adding the "Text" object there, through a text("Text", null) call, gives every test the same label the real scene would have. Then the drag helper can drop its own creation, and the test file no longer needs the UnityEngine.UI using directive.

With the label coming from the shared setup, the drag test can assert text("Text") equals "babajeebox" right after drag() and the position check. That pins down what the dragger writes into the label. I still need to check how text() behaves with a null value when it creates the object, and that no other test in this file relied on drag() creating the component itself.